Building the KSlGrselBD namespace code produces a string of compiler warnings about declared but unused variables. They come from the catch clauses for CommunicationException and System.TimeoutException, which name an exception variable that is never read. The warnings clutter the build output and hide warnings that matter. The build should be free of these warnings. Error handling must not change: each catch still reinitializes the server connection and retries or returns exactly as it does today.

Several wrapper methods in this class share one pattern. A FaultException is rethrown as a COMException using Fault.Message. A CommunicationException calls InicializaServer and then either retries the call on com, for example AS_DataRequest, AS_GetProviderNames, AS_GetParams or AS_RowRequest, or fills TmpData and clears Params. One method also catches System.TimeoutException and handles it the same way. In those CommunicationException and TimeoutException handlers, the names CommException and TimeOut are bound but never used, so the compiler warns about each one.

The cleanest fix is to keep the exception type in each catch and drop the variable name. A bare catch would also silence the warnings, but it would widen what gets caught. Logging the exception would use the variable, but it would change behavior, and that is not what this task is about. The Fault variable stays because its message is read. The retry logic and return values stay exactly as they are. I should scan the rest of the class for other catches with the same unused-name pattern so none are missed. The method near the end that uses pDataIN and parametros follows the same shape.

This is a compile-time cleanup only, so there is no runtime behavior for a test to pin down beyond what existing tests cover. The check that matters is that the build no longer reports unused-variable warnings for these handlers. A communication failure should still trigger reinitialization and a retry, and a fault should still surface as a COMException carrying the fault message.